In the TSPL test sample, the byte array holding the GBK-encoded Chinese text is called `qaz`, which tells a reader nothing. This sample is meant to teach how text reaches the printer, so the variable should have a name that says what it holds.

The sample encodes "中国  NO.1" with the GBK encoding into a byte array and passes it to tspl_dll.TSPL_Text at position 200,200. The comment above it explains that the encoding decides which bytes reach the printer. The array itself is named `qaz`, which reads like keyboard filler. Anyone copying this sample to print their own labels has to puzzle out what it is. The fix is a pure rename to `textBytes`, used in both the declaration and the TSPL_Text call. The encoding, the string, the coordinates and the other arguments stay exactly as they are.

Nothing else needs to change, because the variable is local and is used only on the next line. I'm not touching the encoding choice or the call to TSPL_BitMap, to keep this a readability fix with no change in behaviour. No test is needed beyond the sample still compiling and sending the same bytes to the printer.